When an XFA area node is read, its x, y, w and h coordinates go through a shared attribute reader call whose name, rsl, says nothing about what it does. The area should read its coordinates through the same clearly named distance reader that fields use.

Right now the area-building code sets area.X, Y, Width and Height from XfaAttributeReader.rsl on xfaAreaNode with the keys "x", "y", "w" and "h". The comment above those calls says coordinates are read through the shared reader "the same way fields read theirs". Elsewhere in the XFA code the reader is called by descriptive names such as GetAttributeValue. The rsl name is unclear, and it probably no longer matches the distance method that field code calls, so the area path is out of step with that code.

I will point all four assignments at XfaAttributeReader.GetAttributeDistance with the same node and keys, and keep the surrounding logic as it is. I will not add a separate helper for areas. That keeps one parsing path for distances and units, so areas and fields cannot drift apart. I still need to check that GetAttributeDistance handles a missing attribute the way the old call did. A test should build an area with unit-suffixed x, y, w and h values and with the attributes missing, and compare the results with a field given the same attributes.